At game over the player's coin total is wrong. The coins collected in a round can be credited twice, because one failure ends the round in more than one game over, and the round's coin count can carry a stale value left over from an earlier round. The wanted outcome is that each round adds exactly the coins collected during it to the player's total, once. This includes rounds where the player fails, continues after an ad, collects more coins and fails again. The total is persistent currency, so over- or under-crediting directly affects the economy.

Right now `GameOverPlayerDataController.Start` only clears `isNewBestScore`. It never resets `nbCoinsInGame`, so whatever value that variable holds when the scene loads flows into `SaveCoins`, which simply does `nbCoins.Value += nbCoinsInGame.Value`. The existing comment there admits that calling `Save` twice adds the round's coins twice. On the `ContinueController` side, `DisplayGameOver` raises `displayGameOver` on every call, and a fail sends FAIL twice. So one ending can reach `Save` more than once, along with every other game-over listener.

I'll fix both causes. First, the controller starts the round's count at 0 and accumulates it itself by binding to the shape's GET_COIN event, adding each coin's value. That makes the count depend only on coins actually picked up, with no leftover from earlier rounds. Second, `ContinueController` raises game over at most once per round, using a flag that it clears when the player continues, so a second fail after a continue still ends the game. I could instead make `Save` idempotent, but then analytics and the display listeners would still fire twice. Since one round should have one game over, guarding at the source fixes all the listeners at once. With that guard in place, the old warning comment in `SaveCoins` no longer applies.

The existing game-over test preset `round` to 30 and expected coins to become 50. Once `Start` zeroes the round count, that setup no longer means anything, so I'll drop the coin part and keep the change-count, box and analytics checks. The new test should seed `round` with a stale 7 and the bank with 20. It then collects gold and bronze, fails, continues via `ContinueAfterAd`, collects silver and fails again. It should pin the bank at 26 with `changedNbCoins` raised exactly once.